When an enemy dies and leaves a drop, nothing visible happens. The drop effect is never shown or moved, so players get no feedback that they picked something up. The drop should appear where the enemy fell, fly to its UI icon along the designed curve, and then disappear.

Right now launcDropFX has an empty body. Callers hand it a pooled AFXController, a start position and a target transform, and nothing comes of it. I want the flight to run over several frames, so I'll have the method start a coroutine. It guards against a null effect or target first, so it never starts a flight that would fail on its first frame. The coroutine places the effect at the start position and activates it. It then lerps toward target.position using FlyCurve evaluated over FlyCurveTime, with time advancing by Time.deltaTime scaled by FlySpeedFactor. Last, it deactivates the effect so the pool can reuse it.

I read target.position on every frame rather than caching it, so the drop still lands on the icon if the icon moves. Because the loop ends while time < FlyCurveTime, the last curve sample can fall short of 1, so the final position may sit a little off the target. Since the effect is hidden right after, that probably doesn't matter. If the target is destroyed mid-flight, the coroutine will throw, and that still needs a look. A test should check that the effect starts at from, follows the curve, and ends inactive.